The version check throws when either the fetched store version or Application.version has no "w" web-version marker, so the update comparison never runs. Version strings without that marker should be compared whole instead, so plain versions like "1.2.3" still get checked.

Right now, after cutting the fetched text down to the version, VersionCheck takes everything before the first webver_token in both the store version and Application.version. It does that with Substring(0, IndexOf(webver_token)). When the token is missing, IndexOf returns -1, and Substring with a negative length throws an ArgumentOutOfRangeException. The whole check aborts for any build, or any store listing, that has a plain dotted version.

I want to keep the single-expression style. So each string gets a conditional: if IndexOf(webver_token) is zero or more, take the prefix, otherwise use the full string, and then Trim as before. The same guard goes on both storever and appver, since either side can lack the marker. The split on '.' and the numeric comparison after it stay as they are. A test should cover four cases: both versions with the token, both without, and one of each. Without the token, the full string should be compared, and nothing should throw.